Our shared enumerations live inside a plain class that exists only as a container. Callers have to pull them in with a static import or reach through a longer qualified path. Some sites also still point at a different `X_DataCenter.Enums`. I want one set of enums that every script imports with an ordinary using directive and reaches as `Enums.X`.

Two further needs:
- The enum that ends at `PURIFY = 18` needs one more value, numbered 19.
- UI label keys looked up in B_UIs should be named, compile-checked identifiers, so a typo in a key is caught at build time instead of showing a missing label at runtime.

Today `Enums` is a `public class` with nothing in it but nested enums, such as `DIRECTION`, `SOCIAL_COMMAND` and the one whose last value is `PURIFY = 18`. Scripts like `ParticleSkill` get at it with `using static Enums;`. Other scripts, such as `ItemListChat` and `ListLeaderboard`, call `X_DataCenter.Enums.SOCIAL_COMMAND.INSPECT`. I plan to point those at the shared `Enums` so there is a single place to look. I'm leaving the summary comment's `Enums.BATTLE_COMMAND.BEGIN` example alone, because that syntax still works.

I'm turning `Enums` into a namespace rather than keeping the class. A class that is only a container gains nothing from being a type. As a namespace, it can be imported the normal way, and fully qualified uses like `Enums.SOCIAL_COMMAND.INSPECT` keep compiling unchanged.

The catch is that `using static Enums;` is invalid against a namespace. Every file that has that directive has to become `using Enums;`. `ParticleSkill` is one such file, and I need to search for the rest. The `X_DataCenter.Enums` references also have to be rewritten as plain `Enums.` references. Before switching any of them, I still need to check that the `SOCIAL_COMMAND` values the calls depend on match between the two.

A namespace can't hold loose constants, so the label keys go into a `public static class UI_STRING` inside it. Each key is a `const string` whose value is its own name, for example `lbl_okay = "lbl_okay"`. That lets call sites use them in switch cases and attribute arguments. It also keeps the keys exactly as they appear in B_UIs, so lookups behave the same as with the literals.

I'm choosing constants over an enum. With an enum, every lookup would need `ToString()`, and there would be a tempting but meaningless integer value attached to each key.

The new enum member `IND` gets the explicit value 19, following `PURIFY = 18`. I'm keeping explicit numbering because these values probably travel over the wire or into saved data, and an implicit value would shift if anyone reordered the members.

A few risks to check:
- Any type or member elsewhere also named `Enums` would now clash with, or shadow, the namespace. I need to search for that.
- Code that uses `typeof(Enums)` or reflects over the old class breaks outright and needs a look.
- Any `X_DataCenter` code that still relies on its own `Enums` has to resolve to the right one after the change.

For tests:
- The whole project must compile with no leftover `using static Enums`.
- `(int)IND` must equal 19, with the existing values unchanged.
- Every `UI_STRING` constant must equal its own field name; a reflection test can check this.
- Ideally, every key must exist in the B_UIs table, so that a missing label surfaces in CI rather than in the game.